The monitor enumeration code in the print installer is hard to read because the variable that receives the number of monitors returned by EnumMonitors is named as if it held a byte count. A comment has to explain that it really holds the entry count. The local list in DoesMonitorExists also has a cryptic two-letter name. Please tidy these names so the code says what it means, with no change in behaviour. Whoever next touches this P/Invoke code should not be misled about which value is a size and which is a count.

GetMonitors calls EnumMonitors twice. First it probes with a null buffer to learn the needed size in cbBuf, then it calls again with an allocated buffer and walks the results. The last out parameter is the number of MONITOR_INFO_2 entries returned, but the local is called pcbNeeded, which reads like the buffer-size output. The loop bound depends on that value, and a comment sits beside it to say "despite its name" the variable holds the count. That comment is a sign the name is wrong. In DoesMonitorExists the result of GetMonitors is held in lm, which tells the reader nothing.

I'll rename pcbNeeded to pcReturned, which matches the role of the API parameter. That makes the explanatory comment redundant, so I'll drop it. Keeping the comment would only be the right choice if I left the name alone. The size output keeps going to cbBuf, as it does now, so both calls and the loop stay the same apart from the identifier. I'll also rename lm to monitors and keep the existing comment about ordinal, case-sensitive comparison and Win32Exception, since that still holds.

This is a pure rename inside private locals, so no callers or other files are affected. A test can't really pin down a rename. The existing behaviour to protect is that GetMonitors returns one entry per monitor reported, and that DoesMonitorExists finds an installed monitor by exact name and rejects a name that differs only in case.